EnemyManager is hard to read and maintain because almost every local variable and parameter has a placeholder-style name such as obj2, num, num2, str, flag, m or n. To understand a spawn path you first have to work out what each of these holds. I want the locals and parameters in this class renamed after what they hold, and the comments updated to use the new names, so that stage loading, HP lookup and infinity-mode spawning can be followed and safely changed. Gameplay must not change in any way: same spawns, same HP values, same timing.

Right now EnemyManager works, but it is hard to follow. GetStageData takes parameters named m and n, and GetBonusStageData takes one named m. The spawned creator GameObject is called obj2 in every method. The boolean that decides whether HP comes from the table is called flag. The HP column name is str2. The row counter used for the HP lookup is num. The enemy total sent to SetEnemySum is num2. Where these names came from is unclear. What matters is that they carry no meaning, and the comments have to explain what each one is. The "boss" comment even has to say "flag skips the table lookup".

I am doing a pure rename. The new names are constellation and stage for the table parameters, creator for the instantiated creator object, and useHpTable, hpColumn, rowNo and enemySum for the HP-related values. In infinity mode the selected row index becomes row. The secondary item spawn gets itemX, itemPosition and itemCreator. The scheduling value becomes delayCeiling, and CreateStone's random type becomes stoneType. The comments that refer to the old names, such as the flag mention and the num explanation above the HP row lookup, have to be reworded to match. Otherwise they would describe variables that no longer exist.

A few single-use temporaries add nothing, so I inline them. These are the 0.8 × playTime bound for the cash mob invoke, the str copy of the enemy type used only as the switch subject, num3 and num4 in infinity mode, and max in the delay scheduling. I also considered going further and pulling the two nearly identical type-to-prefab switches into a shared helper. I am not doing that, because the two switches differ. The stage one handles boss, middleBoss and item, and it also changes position and useHpTable. The infinity one falls back to a fighter by default. Merging them would be a behavioural refactor, not a readability one.

The main risk in inlining is the order of Random calls, because it decides the spawn sequence. In infinity mode the target X is drawn before the amount. Each value is used in a SendMessage before the next one is drawn, and inlining them as arguments to the same SendMessage calls in the same order keeps the sequence. The delay draw still uses the same bounds of ceiling × 0.1 to ceiling. I am leaving the HP row arithmetic exactly as it is, including the rowNo - 1 + enemyNo index, and only the names change.

Nothing outside the locals changes. The strings passed to Invoke and SendMessage ("CreateCashMob", "SetEnemySum", "EnemyType" and the others), the table path strings and the field names all stay the same. The renamed parameters belong to private methods. Positional callers are unaffected, but I still need to check that no caller uses named arguments like m: or n:. I will also confirm that the new local names do not shadow any field. For example, the existing position local stays as it is, and itemPosition is a new name that avoids a clash in the same scope.

To verify this, a test should show that behaviour is identical before and after. With a fixed Random seed, one stage run should create the same creators in the same order and positions, with the same tempEnemyHP values, enemy sum and lastCreator flag. One infinity-mode run should likewise produce the same target X values, amounts, item drops and next-invoke delays. The bonus stage should still read the stage table numbered constellation minus one and send the gem, wingman stone and fighter stone amounts from rows 0, 1 and 2.